When an entity's DefaultLanguage is null, building its table-valued parameter rows fails, even though the neighbouring string columns already accept null. A null DefaultLanguage should reach the database as a NULL value. The same should hold in the related record builders, where UniqueIdentifier has the same gap.

Right now the record builder writes column 7 with SetString(7, item.DefaultLanguage) and has no null branch. Columns earlier in the record check for null and call SetDBNull when the value is missing. A null DefaultLanguage is passed straight to SetString, which probably throws, so the whole enumeration fails on one row. The fix that fits best is to copy the pattern the file already uses: SetString when the value is present and SetDBNull(7) otherwise. That keeps the column order, the VersionNumber write and the RowIdx counter as they are. I also update the comment, which currently calls out this missing check.

Several sibling builders have the same gap. Some of them also skip the check on UniqueIdentifier, so those get the same treatment. A test should send a row with a null DefaultLanguage and check that the enumeration completes and that column 7 reports DBNull. It should also check that RowIdx still counts up from 0 across rows that mix null and non-null values.